Two things in the menu/result code misbehave. Watching the shop's free-coins video after a won job pays out that job's reward and bonus again instead of the flat 2000 coins, because the payout only looks at whether the last result was a win. Only the doubling button on a won result should repeat the reward. Separately, changing the shadow setting updates just one tagged directional light and throws if none exists. Each video should pay what its own button promises, and the shadow setting should reach every light.

IShowedVideo decides what to credit only from `win`. `win` is set when a job result arrives and stays true afterwards. So once a job is won, every later rewarded video pays reward plus bonus again and doubles the displayed values, including the free-coins video in the shop. This happens even though the result screen is long gone. The else branch, which credits 2000 and sets `reward` to 2000, is only reached after a loss. The real trigger, which button started the video, is never recorded anywhere.

I'll add a private bool videoX2. The doubling button on the result screen sets it when it broadcasts "show video". IShowedVideo pays the double only when both `win` and videoX2 hold, and otherwise credits the flat 2000. The callback takes no argument, so I can't pass the source through the message. Clearing `win` after the result screen is also risky, because the result screen probably still reads it. The flag is cleared at the end of IShowedVideo. It is also cleared in the result handler next to `win = success`, so a press whose video never finished can't turn a later video into a double. In the 2000 branch, overwriting `reward` only makes sense for a loss, where it is what the lost result displays. After a win, the reward already shown must stay as it is, so that assignment becomes conditional on `!win`. I'll rewrite the summary comment to describe this behaviour.

SetSettings has a similar narrow reach. It calls FindGameObjectWithTag("dl"), which returns a single object. So only that light gets the Hard or None shadow mode, while GetSettings loops over every "dl" light. If no tagged object exists, the GetComponent call throws before the bloom and audio settings are applied. Looping over FindGameObjectsWithTag("dl") fixes both problems: each light is updated, and an empty result simply skips the loop. The old comment describing the single-light behaviour goes away.

For tests, a won job followed by the shop's free-coins video should raise the balance by the job reward plus exactly 2000, not by a second copy of the reward and bonus. The doubling button after a win should still credit reward plus bonus once more and show the doubled values. A lost result's video should still show 2000. For settings, turning shadows off in the settings screen and leaving it should store false and set the tagged light to LightShadows.None. That assumes the settings screen's exit path actually calls SetSettings, which still needs a look.